The request callback type is spelled "PostReqesutCallBackInfo", and the JSON helper's writer is named "Writestring". Both names are misspelled or oddly cased, and every window that talks to the server or saves a combination uses them. They make the code harder to read and search, and they will keep spreading as new windows are written. Call sites throughout the app should use the properly spelled names, with no change in behavior.

In this window the plan-name tree loads through RequestServer_GetAllPlanNames. It passes the cached version, or null when nothing is cached, together with a PostReqesutCallBackInfo wrapping ResponseServer. Picking a leaf calls RequestServer_GetNormInfo with a callback that carries SelectName as state. Saving a combination goes through JsonHelper.Writestring and then closes the window. The names are simply wrong, so I am renaming the types and members themselves to PostRequestCallBackInfo and WriteString. Keeping the old names as aliases next to the new ones would leave two spellings in use, and I want one. I'm keeping the argument order and the state arguments (SelectName, page, explicit null) exactly as they are.

A rename breaks compilation anywhere an old reference survives. So the fix also has to update the callback type's definition and JsonHelper, and probably the CoreApp request methods that take the callback. It also covers every window that makes requests: service lists, orders, prices, YiLou and LengRe data, CP data pages, and the other plan-tree windows. I still need to search the project for leftover references, including XAML or reflection-based uses. The build itself is the main check. A test should confirm that a saved combination still round-trips under its CombName, and that the callback's user state still reaches ResponseServer unchanged.